Callers of the crypto manager library cannot create the COM servers the usual way, with `new CryptoMgr()`, `new CryptoMgr2()`, `new SessionCryptoManager()` or `new WSKS()`. They have to reach for the concrete class types. They also have no way to subscribe to the server's `KeyChanged` notification from managed code, even though a delegate type for it exists. We want each server to be creatable through its coclass name, and `KeyChanged` to be usable as an ordinary .NET event on the crypto manager. Then client code stays simple and key changes can be observed.

Right now the file declares the dispatch interfaces ICryptoMgr, ICryptoMgr2, ISessionCryptoManager and IWSKS, plus the ICryptoMgrEvents_KeyChangedEventHandler delegate. Nothing ties an interface name to the class that implements it. A caller who writes `new CryptoMgr()` has nothing to bind to. The KeyChanged delegate also sits unused: no managed interface exposes an event of that type, so there is nothing to attach a handler to.

For creation, I'll follow the standard interop pattern. Each server gets a ComImport interface named after the coclass, deriving from its default interface and carrying a CoClass attribute that points at the matching Class type. The GUID repeats the default interface's GUID, as WSKS does with IWSKS. I'd rather do this than tell callers to use CryptoMgrClass and the others directly. The coclass interface keeps client code typed against the interface, and it is what the compiler understands for `new` on an interface. CryptoMgr also derives from the event interface, so a single variable gives both the methods and KeyChanged.

For the event, I add ICryptoMgrEvents_Event with a ComEventInterface attribute naming ICryptoMgrEvents as the source and ICryptoMgrEvents_EventProvider as the provider. When someone subscribes, the runtime creates that provider with the server object as its container. CryptoMgrClass needs a matching `extern event KeyChanged` so the class actually implements the new interface member. The provider is a partial class, and I'm relying on its other half for add_KeyChanged, remove_KeyChanged, m_ConnectionPoint, m_aEventSinkHelpers and the sink helper's m_dwCookie. Those still need a look to confirm their exact names and types. The awkward part is that C# reserves add_KeyChanged and remove_KeyChanged for the accessors of an event named KeyChanged. So I implement the event explicitly, as ICryptoMgrEvents_Event.KeyChanged, and have its accessors forward to those methods. Renaming the methods would also avoid the clash, but then I'd have to touch the existing half. The explicit form costs nothing.

Teardown also needs a home. I'm adding a public Finalize method for Dispose to call. It unadvises every sink still in the list, releases the connection point and clears both fields. It takes Monitor on `this`, the same lock that add and remove probably use, so it cannot race a concurrent unsubscribe. The name is unusual for a plain method and will probably draw a compiler warning. I need to check that Dispose in the other half really calls it by that name. There are two edge cases. If nobody ever subscribed, m_ConnectionPoint is null and the method does nothing. After it runs once, the null check makes a second call harmless. I must not leave the sink list in use after it is set to null. Add and remove probably rebuild it when the connection point is re-established, but that needs checking.

The file also needs System.Threading for Monitor. No existing interface signature changes.

Actually calling the servers needs COM, so the test should pin down the join each call rests on. For each coclass interface, the CoClass attribute must name the expected class. Then, for every interface the class implements, each target method must carry the same DispId as the interface member it maps to. That catches a class member whose dispatch id has drifted from its interface. The event accessors carry no DispId on either side, so they compare equal and don't trip the check.